Modal dialogs shown with ShowDialog are never disposed. This covers the About box, the connect dialog, the prompt and the save-connection name prompt. Their window handles and resources stay alive after the user closes them. Each dialog should be released once its result has been read, and tests should confirm it.

Form1 creates dialogs like Form2 in mnuabout_Click, fConnect and fPrompt and calls ShowDialog. After that it only reads their results. frmConnect does the same with the frmPrompt it opens to name a saved connection. A form shown modally is hidden when it closes, not disposed, so every open leaks a form until the finalizer runs. I call Dispose explicitly once the dialog's values have been consumed. A Using block would also work, but the handlers have several branches after the result check. A plain Dispose at the end keeps the existing flow intact. In frmConnect the early Exit Sub on a non-OK result means I have to dispose on that path too, not only after reading Value.

The tests should capture the dialog instance inside the Answering callback and assert IsDisposed afterwards. For connect, that includes the failed-connection path, where the dialog is answered several times before "Connection failed" appears. For About, the test should check it after OK is pressed.